Several behaviours of the message centre have no tests. A message whose folder is missing should not be stored, while complete messages are still stored. A repository location given as a file URI should be used as that folder. Message equality and policy updates need coverage. Configuration read from a registry without the decompression add-ins subkey should keep its other values, and copying and comparing it should work. A page should only be able to launch programs from its own message folder. These rules matter to users and could break unnoticed, so tests should pin them down.

The repository tests already cover storing and loading through the `Store`, `Load` and `Source` helpers. They check that a failed load leaves no `Messages\First` folder behind. They do not cover a batch where one message is incomplete. I want a test that stores a normal message next to one whose `MessagePath` points to a folder that does not exist. After loading, only "News/Today" should be present, and its `CMessageControl.MessagePage` file should still hold "<html>News/Today</html>". That pins the rule that a message is stored whole or not at all, and that one bad message does not spoil the others.

The repository location is passed to `CMessageRepositoryLocal.Load` as a `Uri`. For a file URI, it matters whether the local path is used or the URI string is mangled into some other folder. Pointing `Load` at a "store" subfolder of a fresh sample folder answers that plainly. `LocalRepository.bin` should appear inside that subfolder.

`CMessage` has no tests of its own, so it gets its own test class. `Equals` should match another message of the same name. It should reject null and an object of another type, such as a plain string with the same text. `SetPolicies` should return true, and a changed `ShowCount` on the `CMessage.McpUser` policy should be readable afterwards. I am keeping both checks in one test because they share the sample message and are small.

The configuration case is the awkward one. `CMessageCenterConfiguration.Data` is probably read once and cached for the whole process. Changing the registry inside the test run would then either be ignored or leak into other tests. So I run a short `csharp` script in a separate process. It gets its own `MONO_REGISTRY_PATH` under a fresh sample folder, references the installed core assemblies, and sets only `ServerRepositoryAddress` and `MinimumDaysBetweenMessages` under the main key. No DecompressionAddIns subkey exists. The script prints the address, the minimum days and the add-in count, and I expect "http://server.example/toc.cab 3 0". Running it this way costs a process start, but it is the only clean way to get a fresh static state. In the same test I construct `CMessageCenterConfigurationData` directly with a null add-in array. The copy constructor should accept that, and the copy should compare equal with `==`. A null array and an empty array should compare unequal. I want that distinction recorded rather than left to chance.

For `CHostServices.Launch` the rule to pin is that a page can only start files inside its message's folder. I put an executable `done.sh` that exits with 3 into a sample folder, make it executable with `chmod` through `TestEnvironment.Run`, and set that folder as the message path. With the wait flag set, launching "done.sh" should return 3. Launching "/bin/true", which lies outside the folder, should return -1.

Other test files are changing alongside this one. There is a privacy page test for browsing to a suggested program, and an HTTP test asking repeatedly for the last-modified date. These changes need no shared helpers beyond the existing `Sample` and `TestEnvironment` members. I still need to check that `TestEnvironment.Run` accepts a null environment string and returns the process output for the script case.